The confirm dialog can only show a single question line. Some prompts need extra detail under the question, such as what will be lost or spent, and there is currently no way to pass it, even though the dialog overlay itself can display content. The confirm dialog should accept optional content shown beneath the question.

Today ShowConfirmDialog takes the message, yesAction, an optional noAction, and optional yes/no button texts. It always passes null as the content argument to dialogOverlay.SetupConfirmDialog, even though that method already has a content slot. Exposing it is a small change: I add an optional content string and forward it. I put content right after yesAction because it is the option callers will reach for most. I move noAction to the end, which also makes the parameter order match SetupConfirmDialog's order of message, yes, content, texts, no.

Moving noAction is a breaking change. Any caller that passed a lambda as the third positional argument will no longer compile, because a lambda does not convert to string. That is better than silently binding to the wrong parameter. The tests in GameJobsTests need to switch to the named noAction argument. Other callers across the project still need checking. A test should confirm that yes and no still fire their own callbacks, and ideally that the content text shows up in the overlay.